The upload tests for own models carry their own private click helper. It sends a synthetic pointer click to every click handler on a GameObject. The model tools tests already have an equivalent helper with the same summary and the same loop. Two copies of one "click as the event system sends it" routine can drift apart, and a change to how tests simulate a click would then need making twice. The upload tests should press buttons the same way the other model tools tests do, through one shared routine. The behaviour of the tests should stay the same.

Right now the upload test class defines a private static `Click(GameObject target)`. It loops over `target.GetComponents<IPointerClickHandler>()` and calls `OnPointerClick` with a fresh `PointerEventData(EventSystem.current)` on each handler. The test uses it to press the My Goods add button, the upload list's "upload model" control, a row's operation button, the model library tab's close button, the standalone upload button from `ModelToolsTests.UploadButton()`, and the size panel's `goEditBtn`. The model tools test class has a `Press(Transform button)` with the same doc comment and the same loop over `UnityEngine.EventSystems.IPointerClickHandler`, but it is private. That is the only reason the upload tests needed their own copy.

The fix is to make `Press` internal and have the upload tests call `ModelToolsTests.Press`. I could go the other way and lift both into a new shared test utility class. That adds a file and renames a helper that other tests already call, for no gain, because both classes already live in the same namespace and the model tools class is the obvious owner. I could also leave `Click` in place and only change `Press`, but that keeps the duplication this task is meant to remove.

`Press` takes a `Transform`, not a `GameObject`, so each call site passes a transform instead. Where the code already had a transform, it drops the trailing `.gameObject`: the result of `transform.Find(...)`, and the `upload` transform from `UploadButton()`. Where it had a component, it uses `.transform`: `upload._uploadModel.transform` and `row.operationBtn.transform`. `GetComponents` on a transform and on its GameObject return the same components, so the handlers invoked should be identical. From the loop header I can only confirm that `Press` iterates the same handler interface. I should check that its body builds the event data the same way, with `EventSystem.current`, so nothing changes for handlers that read the event.

One edge case is `transform.Find` returning null for a missing child. Before, `.gameObject` on null threw a NullReferenceException at the call site. Now the null goes into `Press`, and `button.GetComponents` throws there instead. The test still fails, just one frame deeper, which is acceptable. The close-button call sits behind `home.tabpages.ContainsKey(Tabpage.ModelLibrary)`, and that guard stays as it is.

Once `Click` is gone, nothing in the upload test file uses `UnityEngine.EventSystems` directly. `Press` spells out the fully qualified interface name, so I can drop that using directive. `UnityEngine.UI` stays because `Text` is still used. Widening `Press` to internal exposes it only within the test assembly, so no production surface changes.

No new test is needed. The existing upload tests are the check. They should still reach `UploadResourceView`, see the row flip to "正常" and "编辑", open `ModelEditView` on the new asset's guid, and see exactly one extra `AddAsset` call after pressing `goEditBtn`, with a new asset id. If any of those waits time out after the switch, it would mean `Press` dispatches differently from the old `Click`, and that difference is what I would chase.